When a robot is selected, its shoot and move selection rings pulse at a speed hard-coded in two separate places. Designers want that pulse speed to be tunable from the same place as the other tower-defence settings, so both rings stay in step without editing scene logic.

In the selection handling of SceneManager, when a robot's shoot ring or move ring is activated, the code sets vStartScale to MyF.vFullScale, turns on bIncrementPulseObj, and assigns pulseSpeed a literal .002f. That literal appears twice, once for sSelectedRoBot.sRingShoot and once for sSelectedRoBot.sRingMove. Tuning the pulse means finding and editing both spots, and they could easily drift apart. Since TowerDefenceVariables already seems to be where game tuning values live, I will read the speed from a shared field there, fRingPulseValue, in both branches.

That field has to exist in TowerDefenceVariables, probably as a static float. Its default should stay .002f so behaviour does not change. I could also use a local constant in SceneManager, but that would keep the value away from the other settings designers edit. Other places that set pulseSpeed may also need a look to see whether they should use the shared value. A check should confirm that both rings get exactly the configured value and that changing it affects both.